Saving an act currently has two problems. First, the workspace is told a new act was "updated" instead of "added": the add/update decision reads the Id after the save, when it is already set. Second, clicking save again while a save is running throws. Both should behave correctly.

Right now the completion handler decides whether the act was added by checking whether _editableObject.Current.Id is null. By then _saveWorker_DoWork has already called document.Save(), and the existing comment says the Id is expected to be set after a successful save. So a new act always looks like an update. The fix I prefer is to record the flag in DoWork, from document.Id, before calling Save, and pass it through e.Result. The completion handler then casts e.Result to bool. I won't cache a field on the view, because the result belongs to this one run. One thing to keep in mind is that reading e.Result throws if DoWork failed. The handler seems to return early on an error, but I still need to check that the early return comes before the cast.

For the double save, RunWorkerAsync throws when the worker is busy. I'll return early from TryToSaveEntity when _saveWorker.IsBusy is true, and do it before ShowProgress is set. Tests should confirm two things: a new document reports "added" and an existing one reports "updated", and a second save during an active one neither throws nor starts a second save.